Team batting and pitching totals report an inflated games-played count. Summing every player's record adds a game once per player who appeared in it, so a team shows far more games than it played. The totals should show the team's actual games played.

Right now GetTeamBatterRecord and GetTeamPitcherRecord build a fresh record tagged with teamTID and Add each player's record into it. That works for counting stats like hits or outs. It is wrong for Game, because every player who appeared in a game carries that game in his own count. Nine batters in one game make a team total of nine games. The team's real game count is the most games any of its players appeared in. So after summing, I overwrite the Game entry with the maximum of the per-player Game values, using SetRecord. I take the maximum rather than try to count distinct games, because these records hold only per-player tallies and no game identities.

An empty roster has to still give zero. Select followed by Max would throw on an empty sequence, so DefaultIfEmpty goes before it. Max over the value type also needs System.Linq. Tests should check that a one-game record with several batters reports one game, that a season total equals the highest individual count, and that an empty team reports zero. Anything that divides by team games, such as per-game averages, probably needs a look too.